SendPhiTan sends a wrong value to the device. It divides the phi tangent by Int16.MaxValue, so any realistic input rounds to zero and the setpoint never reaches the Dallanor. The value needs proper scaling and clamping to ±24876. Separately, this file still imports the old FV.VeltelinModbusDAL namespace and has to follow the move to QUARIMEX.VeltelinModbusDAL.

Today SendPhiTan computes Math.Round(t / Int16.MaxValue) and casts straight to Int16. For a tangent of ordinary size that quotient is tiny, so it rounds to 0. The ±24876 clamps then never do anything. The scaling should be a multiplication by Int16.MaxValue instead. The catch is that once I multiply, a value of t past ±1 overflows Int16 at the cast, before the clamp can run, and it could wrap to the wrong sign. So I round into an int, clamp there, and narrow to Int16 only when calling sendCommand(1, ...). Clamping the float first would also work, but clamping the int keeps the existing comparisons as they are.

A test should check several inputs. t = 0 should send 0. Small values should scale by 32767. Large positive and negative inputs should saturate at 24876 and -24876, not wrap. The using directive moves from FV.VeltelinModbusDAL.Device to QUARIMEX.VeltelinModbusDAL.Device, the same as in the sibling files. I should probably grep for any FV. or IngeModbus names left behind.